The table object behind "ᴁ Current Table" exposes its data through members with unreadable names: the column headers are AeY4kY, the column type codes are Aeqz5zq, and similar names cover row count, texts, numbers, dates and column lists. Every popup that fills its choices from the current table has to use these names, and so do the tests. Nobody can tell what a call site reads without looking it up. Callers should read headers, types and the rest through plainly named members, with no change in behaviour.

In this file the popup reads the current table through popup.Aeq4z1z7b.Tables["ᴁ Current Table"] in five places. The target-choices builder walks AeY4kY, a SortedDictionary<int, string> of headers. The default-key logic reads Aeqz5zq, a SortedDictionary<int, int> of column type codes, and takes the first column whose code is 2, or else the first column. FillModeOptions also reads Aeqz5zq. The two loaders that fill AexJk and Ae3x5yZ copy AeY4kY. The code is correct, but the names say nothing about the data, and the same names are spread across other popups and the tests.

I plan to give the table class readable member names and move every caller to them in the same step. Here that means Headers for AeY4kY and Types for Aeqz5zq. The other files also pick up ColumnIndexes, LeadingColumns, RowCount, Texts, Numbers and Dates. I am doing a real rename, not adding wrapper properties that forward to the old members. Two sets of names for the same data would keep the confusing ones in use. The element types stay the same, so every assignment and every foreach over Keys compiles unchanged. Only the identifiers change.

Because the old members disappear, any caller I miss stops compiling. I still need to check the files not listed here for leftover references, and the other popups also have fields named like the old members, such as AeVjvQ. The existing tests, moved to the new names, should keep passing with the same assertions on headers, texts, numbers, dates and type codes. That shows behaviour has not changed.